The pet intensify panel reads the pet's level and stats through field names like `evi`, `evy`, `ewd`, `evz`, `ewe`, `e`, `F`, `evw` and `evx`. Nothing in those names says which stat is which. Anyone changing the panel has to work out from the label next to each read whether it means attack, defence, hit, dodge and so on. Mixing two up would compile and silently show the wrong number. The pet data fields should have descriptive names wherever they are used, so the code can be checked by reading it. What players see must not change.

The refresh routine works off the selected pet's intensify level, held in `evi`. It uses it to choose between `m_Group_20Not` and `m_Group_20Success` against `maxData.A()`, to fill the design text and level labels, and to work out `nextLevel`. It also uses it to look up `curData` and `nextData` and to pick which seal checkbox shows. The seal ranges are 5 to 9, 10 to 14, and 15 upward. After that it writes eight stats, each with a bonus: the value times `growthRate`, truncated to int. The stat fields are `evy`, `ewd`, `evz`, `ewe`, `e`, `F`, `evw` and `evx`. Only the UI label each one feeds tells you what it is. The comments describing the level logic also say "evi", so they stay just as opaque.

The problem is readability, and with it correctness. All these fields are numeric and are handled the same way. If the magic-attack field were wired to the RES label, nothing would complain. The file would only show a wrong figure. The fix is to give the pet data fields names that say what they hold. Here that is `m_IntensifyLevel`, `m_Attack`, `m_Defence`, `m_MagicAttack`, `m_MagicDefence`, `m_DamageToAI`, `m_DamageFromAI`, `m_Hit` and `m_Dodge`. Each name follows from the label it already feeds, for example `m_Label_HurtToAI` and `m_Label_DamageReductionToAI`.

I would rather rename the fields themselves than add well-named properties that wrap the old fields. Wrappers would leave two names for each value. Call sites could keep using the opaque one, and the opaque name would still be the real one in the data class. A straight rename leaves one name. The compiler then finds every reader, including those in other files. The pet list helpers and the ready-pet list also read the state, ID, template and power fields. They get the same treatment with `m_State`, `m_PetId`, `m_TemplateId` and `m_Power`, so the whole pet data type is renamed in one go rather than half-done. The accessor methods on the panel and managers, like `c()`, `A()` and `a()`, stay as they are. They are a separate job.

This must be a pure rename, so every condition stays exactly as it is. That covers the `<` and `==` checks against `maxData.A()`, the `>=` that clamps `nextLevel` at the top level, and the seal bounds. The `1f + curData.a() > 0f` guard, the truncation toward zero, and the choice between `ResourceString8` and the `XM` format for a zero bonus also stay. The comments that mention "evi" need their wording changed to the new name so they still match the code. The risky part is the mapping. `e` and `F` are especially easy to swap, so I check each one against the label it already feeds rather than guessing by position.

Beyond the compiler, I still need to check whether anything reaches these fields by name: serialization, reflection, or network message binding. If so, renaming them could break loading, and they would need an explicit mapping. That needs a look before I commit to the rename.

To test this, I would compare the panel's output before and after for pets at the interesting levels. These are below 5, at 5, 9, 10, 14 and 15, just below the maximum, and at the maximum. Each check confirms which groups and seal checkbox show, the two level labels, and all eight stat and bonus labels. That includes a small stat whose bonus truncates to zero. A matching result shows the rename changed names only.